The video-area check in the custom EVR presenter decodes each offset's fixed-point fraction and signed whole part by hand, at raw byte positions. Any other place that reads offsets can disagree with this check. The check should read offsets exactly the way the presenter's shared offset conversion does, so its bounds decision always matches.

Today CustomEVRPresenter_ValidateVideoArea reads the offsets itself. For X, it takes the unsigned 16-bit fraction at +0, scales it by 1.52587890625E-05, adds the signed whole part at +2, narrows the result to float and then to int. It adds the width at +8 and compares against width. The same steps run for Y using +4, +6, +12 and height. CustomEVRPresenter_OffsetToFloat already exists to turn an MFOffset into a float. Keeping a second inline decoding means any difference in order or precision between the two could make validation accept or reject an area differently from how it is later used.

I will call CustomEVRPresenter_OffsetToFloat(e, &area->OffsetX) and the OffsetY equivalent, then cast to int as before. The size reads at +8 and +12 stay as they are, and so do the `<=` comparisons and the return 0 on success. A test should pin down negative whole parts, fractions close to 1, and areas that land exactly on the width and height limits.